The in-game menu editor's bounds checks and debug labels are cluttered with casts that do nothing: `(int)` around `editgamemenu.Length`, `(float)` around the label offsets, and additions like `0+showoffsety` and `0+0`. The same kind of noise runs through the helper code that goes with it, in the screen-scaling functions, the random helpers, the player-data reader and the string-code routine. That makes simple logic hard to read and review. I want the code cleaned up so the comparisons and label positions read plainly. Runtime behaviour must stay the same, including menu wrap-around, the null handling and where labels are drawn.

`EditGameMenuObj` does two jobs. Its key-handling path moves `editmenupos` with PageUp and PageDown. When a menu array is set, it wraps the index to 0 past the end and to `editgamemenu.Length-1` below zero. `DoOnGUI` then draws two debug labels. Depending on whether `editbtnpos` is negative, they describe either a base rect, at index `(-editbtnpos)-1`, or a button rect. If there is no menu it shows "no init", and if the current slot is out of range or null it shows "empty mmenu,menupos:". Every check on the array wraps `Length` in `(int)(...)`. Every `Rect` gets its x and y as `((float)(showoffsetx))` and `((float)((0+showoffsety)))` or `((float)((36+showoffsety)))`, or as `((float)(0))` and `((float)((0+0)))` for the fallback labels.

None of this changes any value. `Length` is already an `int`, and `editmenupos` is compared and assigned as an int, so the casts are just noise. The `Rect` constructor takes floats, and the width argument, `gamedata.standardResolutionX`, is already passed without a cast. That shows implicit widening is accepted at this call site. So `showoffsetx`, `showoffsety` and the literals can go in directly, and `0+` can be dropped.

I'm keeping this purely mechanical. I'm not restructuring the guard conditions, merging the two label branches or pulling the repeated `editgamemenu[editmenupos]` into a local, even though those would be reasonable later. Mixing refactoring with cast removal would make it harder to check that nothing changed. The comments about PageUp/PageDown not wrapping when no menu is set, and about `btnpic` using index times 3, stay as they are, because the logic they describe does not change.

The main risk is a cast that was quietly doing work. The declarations of `showoffsetx` and `showoffsety` still need a look. If they are `int` or `float`, dropping `(float)` is harmless. If either is a `double`, the implicit conversion will not compile, and the compiler will point straight at it rather than change behaviour silently. The same reasoning covers the matching cleanup in the other classes. In `gamedata`, the scaling functions return `adjox`, `adjoy` and expressions built from `scrx`, `scrw` and `standardResolutionX` without `(float)`. `ZRnd` relies on `UnityEngine.Random.Range(int, int)` returning an int, and `GetScaleXY`'s `tpos` is presumably already a `Vector2`. In `PlayerData`, `ReadDouble` should already return a double, and `BitConverter.ToUInt16` returns a `ushort`. In `StringCode`, `getcharvalue` probably already returns an int. Where I'm unsure, a clean build confirms it.

The casts I keep are the ones that convert something. In `PlayerData`, `((uint)ReadInt(...))` still changes signedness. In `gamedata`, `(int)(scroffsetx+1)` may still be narrowing, depending on the type of `scroffsetx`. I drop only the casts that convert a value to the type it already has, such as `(int)0` for `side64`.

For verification, the build is the first test. Past that, the editor should behave exactly as before. From the last menu index, PageDown goes to 0, and from 0, PageUp goes to the last index. With no menu set, the index moves without wrapping and "no init" is shown. Labels for both the base-rect and button-rect branches appear at `showoffsetx`, offset vertically by 0 and 36 from `showoffsety`. The fallback labels sit at the origin. The mouse-scaling helpers should return the same coordinates for a few sample screen sizes and offsets, and `ZRnd(n)` should still return values from 0 up to and including n.